The generated IL2CPP field accessors compute field addresses in several different ways. In this file each getter converts the object's base pointer to `void*` and straight back to `IntPtr` before adding the field offset. Other wrappers do the same through `byte*`, `nint`, or a bare `(IntPtr)` cast. These round trips do nothing, hide the plain "base + offset" arithmetic, and make the wrappers look as though they behave differently when they don't. Every such accessor should compute the address the same plain way, with identical runtime behaviour.

Every property getter in `PlayerInformationPromptBehaviour` starts the same way. It takes `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, casts the result to `void*`, casts that back to `IntPtr`, then adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the field's native field info. Some getters return a managed wrapper: they read the stored reference with `*(IntPtr*)(void*)intPtr`, compare it to zero, and either return null or build the wrapper. The `currentIndex` and `initialized` getters instead read an `int` or a `bool` directly at that address.

The value these casts start from is already used as an `IntPtr`. Converting it to `void*` and back gives the same value, so the pair is a no-op that only adds noise. The other wrappers do the same thing in their own styles. The voodoo data provider goes through `(IntPtr)(byte*)`, `ScrollRectEventsHandler` through `(nint)`, and the faction FX renderer and `CorvidPlotSelectPromptBehaviour` through a bare `(IntPtr)`. A reader has to stop at each one and check whether the cast changes the arithmetic, for example whether going through `byte*` scales the offset. None of them does: the addition is always `IntPtr` plus `int`.

My fix is to drop the conversion on the base pointer and write `IL2CPP.Il2CppObjectBaseToPtrNotNull(this) + offset` directly. `IntPtr` supports adding an `int`, and the result stays an `IntPtr`, so the type of `intPtr` is unchanged and nothing downstream needs to change. I could instead standardise on one of the existing cast styles, say `(nint)` everywhere. That would keep a cast that means nothing and leave the question of why it is there. I could also rewrite the dereferences, such as `*(IntPtr*)(void*)intPtr`. Those casts are required to turn an integer address into a typed pointer, so I am leaving them alone. This pass is only about how the address is computed.

There are a few edge cases I need to respect. The offset is still cast to `int` before the addition, exactly as now, so signedness and width of the offset don't change. In the places where the address is formed inline inside a typed-pointer cast, as in the renderer and the Corvid prompt, the inner addition still needs parentheses so the pointer cast applies to the sum and not just to the base. Value-type fields like `currentIndex`, `initialized` and the `Factions` fields read and write at exactly the same address as before. I also keep the setters' existing behaviour as it is, including the raw stores with no write barrier that the voodoo comments describe.

The same pattern is probably present in more generated wrapper files than the ones I'm touching first. I want a project-wide search for `Il2CppObjectBaseToPtrNotNull(this)` preceded by a cast, covering the `(void*)`, `(byte*)`, `(nint)` and bare `(IntPtr)` variants, so the whole codebase ends up with one form. Each file needs a rebuild under `unsafe` to confirm the `IntPtr + int` overload resolves cleanly everywhere, including nested display classes like `__c__DisplayClass1_0` and iterator classes like `_Init_d__5`.

A test should show that nothing changes at runtime. For a live instance of a wrapped type, each accessor should compute the same field address as before, base pointer plus the runtime offset. Reference getters should still return null when the slot is zero and the same pooled wrapper otherwise. Writing a value such as `currentIndex` or a faction and reading it back should round-trip the same value.